The in-workout stats HUD has two problems on its right side. The top metric shows its unit text in the description slot and its description in the unit slot, so the label and unit under the big number are swapped. Also, when both remaining-text lines are marquee-scrolling and the animations are cancelled, such as on teardown or a layout change, only one line stops. The other keeps scrolling. Both lines should stop together, and the top metric's unit and description should each appear in the right place.

In SetupAndBindRightSideMetrics, sideTopMetricMetric is looked up from txtTopMetricDescription and sideTopMetricLabel from txtTopMetricMetric. The bindings then write the unit into the description view and the description into the unit view. The fix is to point each field at the view whose id matches its role. The other side metrics already follow that pattern, for example sideBottomMetric1Metric maps to txtSideMetric1Units and sideBottomMetric1Label to txtSideMetric1Name. The bindings probably need no change, since they target the fields, but I should check they bind the intended properties.

The marquee bug comes from both start paths, one for remainingText1 and one for remainingText2, doing animationCts = new CancellationTokenSource() before calling MarqueeText. If the second line starts while the first is still scrolling, the field is overwritten. The first MarqueeText keeps a token from a source nothing refers to any more. CancelAnimation cancels only the field's current source and then drops it, so the first scroll never sees cancellation. I could give each line its own source, but CancelAnimation is a single entry point meant to stop everything. Sharing one source is simpler: each start reuses the existing source if there is one and creates it only when the field is null. After CancelAnimation drops the source, the next start gets a fresh one, so a cancelled token is not reused. I'll update the doc comment on CancelAnimation to say it cancels every scroll sharing the current token.

Tests should start both marquees, call the cancel path, and confirm that both scrolls end and their animating flags clear. They should also confirm that starting a marquee again afterwards works, and that the top metric's unit and description land in the correct text views.